The import/export wizard is moving to a model where every configuration page is recognized as the same kind of page, so the dialog can find and handle them uniformly. The other pages, including the procedure-type page, the export source-list page and the new import source-file page, are being brought into that set. The list-associates page, which switches between its XML and CSV child panels, is not yet part of it. It should be recognized like its siblings, and its loading, load-check and readiness behaviour must stay exactly as it is today.

Today this page reaches the dialog through a bare `ProceedureDialogObject` reference in three places. The first is the load path, which disables Next while a child loads off the UI thread and then switches on `DataContainerType` and `FileDataContainerType`. The second is `CheckIfLoadedCorrectly`, which hands off to `XMLAssocConfig` or `CSVAssocConfig`. The third is the readiness check, which does nothing while `Parent` is null and otherwise asks the matching child, or disables Next in the default case. The class only implements `IProceedureInitializableComponent`, so it falls outside the common configuration-page grouping that the rest of the wizard is being moved to.

The main need is to declare that this page belongs to the configuration-component interface, as `ProceedureTypeConfiguration`, `ExportSourceListConfiguration` and the new source-file page do. I still need to check whether that interface requires any members this class does not already provide. If it does, I add them here rather than change the interface.

Alongside that, I qualify every dialog access as `ProceedureDialog.ProceedureDialogObject`. `ExportSourceListConfiguration` already writes it that way, and `ProceedureTypeConfiguration` is being changed to match. One spelling across the pages is clearer. It also probably guards against the bare name resolving to something other than the dialog's static object once the new interface is in place, although I still need to confirm how the bare name resolves today. I prefer this to adding a local alias or a helper property, because it keeps each page self-contained and consistent with its siblings.

Behaviour must not change. Next is still disabled before the type switch in the load path. The `Parent != null` guard still short-circuits the readiness check. The default file-type branch still disables Next. A test should confirm three things. First, the page is now picked up wherever the dialog looks for configuration components. Second, for XML and CSV file containers, `CheckIfLoadedCorrectly` and the readiness check still go to the right child. Third, an unrecognized file type leaves Next disabled and a page with no parent is left untouched.